In the bookkeeping-check window, several things fail quietly or badly. If a user presses the query button, or the keyword query button, while data is still loading in the background, the load starts again on top of the one already running. The "Vevők a megadott keltre" and "Szállítók a megadott keltre" filters crash on rows with no invoice date. And when saving a label ("Címke") edit fails, the transaction rolls back, but the grid keeps showing the new label and the user gets no message. Each of these should be handled: ignore repeat clicks during a load, skip rows without a date in those filters, and on a failed save restore the old label and show the error.

There are three separate weak spots here. Both lekerdezes_click and Kulcsszo_lekerdezes_click start a load, one through AdatokBetoltese and the other by setting the wait cursor and going on from there. Neither looks at whether backgroundWorker is already running. A second click during a load probably causes an exception from starting a busy worker, or two loads writing into the same state. The simplest guard is to return at once when backgroundWorker.IsBusy is true. I could disable the buttons instead, but then I would have to re-enable them on every completion path, and the early return covers both handlers without that.

The second spot is in the filter switch. The cases "Vevők a megadott keltre" and "Szállítók a megadott keltre" call b.Szladatum.ToString().Substring(5, 2) with no null check. For a null Szladatum, ToString() probably gives an empty string, and Substring then throws ArgumentOutOfRangeException inside the LINQ query. The existing comment already says the date-filter case does check for null. I will follow that pattern and add b.Szladatum != null ahead of the month comparison in both cases. Rows without an invoice date then drop out of these keyed-by-date views, which is what the user expects. I will also update the comment so it no longer says the null check is missing.

The third spot is the label edit. Inside the transaction the code gets sorAdat from the selected grid row and beolvszlafej from _context.BeolvSzamlak.Local, reads cell 19, and writes the label. The catch block is empty apart from transaction.Rollback(). Rolling back the database does not undo the in-memory changes. So the KonyvelesEllenorzes row and the tracked BeolvSzamlak entity both keep the new BizCimke, and the grid keeps showing a value that was never saved. The user is told nothing.

To fix this, sorAdat, beolvszlafej and the old label (regiCimke) have to be declared before the using block so the catch can reach them. I capture regiCimke right after reading sorAdat, before anything changes it. In the catch I restore sorAdat.BizCimke from regiCimke. For the entity I set BizCimke back to the change tracker's OriginalValue, so the context does not try to save the stale value later. Both restores need null guards, because the exception might come from the very first line, for example a bad SelectedIndex, before either variable is set. Then I call tetelekDataGrid.Items.Refresh() and show ex.Message through CustomMessageBox.ShowOK with "Rendben" as the button text. The grid re-enable and cursor reset after the block stay where they are.

One edge case: OriginalValue is the value loaded from the database, or the value after the last accepted save. That is the value we want after a rollback. If the entity was already modified some other way, that change would be lost as well, but that still matches the database state. I should still check that AcceptAllChanges or SaveChanges runs where I expect, so that OriginalValue matches what is actually committed.

Tests should cover these cases. A second query click while the worker is busy must not start another load. Both keyed-by-date filters must return results without throwing when some rows have a null Szladatum, and those rows must be excluded. A forced failure during the label save must leave both the grid row and the entity with the previous label, and must show the message.